Several UI classes in the UI.UGUI namespace reach the match-group controller through a `using static Core.Client` import. Call sites that read only `MatchGroupController.IsInGroup` or `MatchGroupController.OnGroupStateChanged` give no hint that the controller is static state hanging off `Client`. That makes the code harder to follow and search, and it leaves room for name clashes with the `MatchGroupController` type itself. Every group-controller access in these UI classes should state plainly that it goes through `Client`, and all subscriptions, checks and calls should behave exactly as they do today.

Right now this lobby panel subscribes to `OnPlayerLeaveGroup`, `OnKickPlayerFromGroup` and `OnGroupStateChanged` when it is enabled and unsubscribes when it is disabled. When a player leaves, it checks `IsMasterOfGroup && !IsInGroup` to set `CannotChangeCharacters` back to false. Each of those reads the bare name `MatchGroupController`, which resolves through the static import of `Core.Client`. `MatchGroupPlayer.OnMemberStatusChanged` is a different case: it is a static member of the `MatchGroupPlayer` type and does not depend on that import.

I want the static import gone and every use written out as `Client.MatchGroupController`. I could keep the import and only qualify the ambiguous spots, but then some sites would be qualified and others not, which is worse than either choice alone. The whole point is to make the access path obvious at every call site. Once the import is removed, nothing in the file resolves unless every remaining use is qualified, so the compiler catches anything I miss. The same import is also used in the sibling UI files: the player slot view and the slots handler. They need the same treatment. Removing the import from one file while the others keep it would leave the style half done. Some of those files import `Core` directly, so plain `Client` resolves there. For this file I still need to check that `Client` resolves without that import. In the slot view there is also a `consumablesHolder.AddChild(...)` extension call that I plan to rewrite as `UIHelper.AddChild(...)`. I will check that the behaviour is the same.

This change should not alter behaviour. The thing a test needs to pin down is that subscribe and unsubscribe still pair up on the same controller events, so that enabling and disabling the panel leaves no dangling handler. The leave-group check should also still clear `CannotChangeCharacters` only for a master who is no longer in a group. A clean compile and a quick lobby run-through covering join, kick and leave should confirm it.